In GL_SceneData, the tip collections are named `_tipsDic` and `_rankTipsDic`, but both are plain lists. The names mislead anyone reading or using the scene data. They should be renamed so the names match the real collection type, and nothing else about how they behave should change.

GL_SceneData holds `_tipsDic` as a List<GL_ObjectBase> and `_rankTipsDic` as a List<Dz_RankTip>. ClearData walks each one, calls Resource_Destory on every entry and then clears it. The "Dic" suffix seems to follow the real dictionaries nearby, such as `_sceneModuleDic`, but these two are not keyed at all. I could change them into dictionaries to fit the suffix, but nothing uses them by key. They are only filled, looped over and cleared, so a List is the right type. Renaming them to `_tipsList` and `_rankTipsList` is the honest fix.

Both fields are public, so every place that refers to them has to change as well. The scene test that adds a Dz_RowNumTip and a Dz_RankTip and then checks that both collections are empty after ClearData needs the new names. Other callers probably exist too and I should search the project for them. The test should still confirm that ClearData destroys every tip object and leaves both lists empty.